The telematic processing never writes its outcome log, so a user can't see why a document got a " *" warning. Each run should write the warnings for that run to the company's dated log file and open it in Notepad when there is something to report. Warnings from an earlier run in the same session must not carry over.

Today `FileEsiti` in CLD15ACTL is a private field initialised to an empty string. The caller in CLE15ACTL builds `NomeLog` from `Percorso` but never hands it over, so the data layer has no file to write `esiti` into. The warnings that mark a line with " *" are collected and then lost. I'll make `FileEsiti` public so CLE15ACTL can set `oCldTele.FileEsiti = NomeLog` right after combining the path, before `DatiElab` is filled. That is simpler than adding a constructor parameter or a separate setter. The code that writes the file and starts Notepad still needs checking to be sure it really uses this name.

`esiti` is created only once, with the object, so a second Elabora on the same form would still hold the earlier warnings. I'll reset it at the start of processing, next to the other lists that are rebuilt there. The test should clear the notes, run a second time and find only the header ("ESITO TRASMISSIONI" and a blank line) in the log, with no process started.